The settings database connection does not compile against the current database framework. It names the old `DbType.MSAccess_2010` member and imports `Constants` and `Log` as namespaces. The settings module needs to build again and still open its Access-format settings file.

Right now the settings DB connection imports `de.allalia.Framework.Database.Constants` and `de.allalia.Libraries.IO.Log` as namespaces. It then opens the file through `dataAdapter.Open(DbType.MSAccess_2010, file, null)`. In the framework, `Constants` and `Log` are now used as static classes, so a plain namespace `using` no longer brings `DbType` or the logging members into scope. The enum also names the Access type `MS_ACCESS`, alongside `SQLITE`. Other callers are moving the same way: the licence data, the record list, the configurator export and startup. So this file has to follow, or the build breaks.

I'll switch both imports to `using static` and use `DbType.MS_ACCESS`. I keep passing `null` for credentials even though it is now the default. The catch that calls `dataAdapter.Close(file)` stays as it is. A test should open a copy of the settings template as `MS_ACCESS`, with a path joined by a backslash. It should check that `?` parameters bind in order for insert, update and select. Other `using` sites, such as the configurator export, probably still need a look.